The rule for where a player's box and shade are drawn is "at the snap spot when motion is drawn at the end or not drawn at all". Today that condition is copied as a raw boolean expression at each draw call in more than one renderer. It should be defined once so the renderers can't drift apart, with drawing output unchanged.

Right now the call site in the page renderer passes settings.MotionAtEnd || !settings.DisplayMotion straight into DrawPlayer as the motionEnd argument. DrawShade works the same value out again before it calls GetPlayerBounds. The other renderer repeats the same expression for its own DrawShade and DrawPlayer calls. All of these places have to agree, or a shade could land at a different spot from its player box. Copying the expression is fragile. If someone edits one copy and forgets the rest, the shade and the box come apart.

I'm adding a protected static PlayerAtSnap(PlayDiagramSettings) to the shared base class that both controllers probably derive from. Then I'm replacing every occurrence in both files. It is a pure refactor, so a test should check that box and shade positions stay the same across all four combinations of MotionAtEnd and DisplayMotion. It should also check that the shade bounds still match the player box.